A macro can hold a mute route (crosspoint) between any two placed objects, but when the macro is turned into protocol text, only routes whose ends are objects like microphones and faders come out with both ends named. A route from a placed USB expander input to its output should come out the same way, as an MT line naming both ends, for example "MT,USB in,USB out,1,0,1". Without the names, such a route cannot be read back or run on the device. This should work for every routable object, not just the first few.

The translator names each end of a route by asking the end object for the property with ID 0. In each class's property switch, the name sits under that class's own ID. Channel classes return ChannelName under 195, next to ID under 154 and ModelID under 232. Classes with a Name property return it under a large ID that varies by class: 65582, 65564, 66275 or 66280. None of the switches I am about to touch has a case for 0, so a request for 0 probably falls to the default branch. That is probably why a USB expander route ends up with no usable names, while the Lectern-to-Fader route already works.

I could make the translator learn each class's name ID. But that puts a per-type table in the translator, and the table goes stale whenever a class is added. The simpler fix keeps one contract: every object answers 0 with its display name. So I add a case 0 label that falls through to the existing name case in each switch. In channel classes other than the one with Name under 66280, it falls into 195, so 0 returns ChannelName, not ChannelSecondaryName. In classes that carry ModelID as well as Name, it falls into the Name case. Each class keeps its real name ID as before; 0 is only an alias. A short comment at each site explains why 0 is there, so nobody removes it as a stray case. I still need to check that no class already uses 0 for something else.

For the test, I extend the existing macro scenario. I build a second crosspoint from usb.UsbReceiveExp[0] to usb.UsbTransmitExp[0], with the same MUTE type and Mute = 0 as the Lectern route. I add it to the macro as its own command on the same configuration. Then I assert that the translated text contains "MT,USB in,USB out,1,0,1", matching the shape of the existing Lectern/Fader line. The existing checks, such as the preset keeping its address, should still pass.